The IMS API test suite covers supplier and recipient B2B invoice flows, but it has no coverage for imports of goods. A recipient's bill of entry is never checked end to end: that it appears in the recipient's IMS listing with the right number, IGST amount and return period, that accepting it through a save request is reported as processed, and that the IMPG summary afterwards counts it as accepted. Without this, regressions in the import-of-goods path can go unnoticed. Please add a test that covers this flow.

The existing tests in this class drive B2B invoices through the test server: records are seeded, a user logs in, invoices are fetched and extracted into a model, and summaries are compared as tuples. The import-of-goods section has its own helpers on IMSTool and IMSAPI: ExtractIMPGFromJSon, AssignImpgtoJson, ExtractIMPGSummaryFromJSon, and GetIMSInvoices/GetIMSInvoiceCount called with "IMPG". No test exercises them, so a mismatch between the server's boe payload and the parsing or saving logic would slip through.

I plan one end-to-end test in the style of the others. It seeds a single boe record for Recipient through Server.AddRecords, logs in as the recipient, and extracts IMPG into an IMSModel. It then asserts that the bill number, IGST amount and SupplierRetPeriod match. The record carries bedt 10-02-2024 and refdt 12-02-2024, so the expected period of "022024" probably comes from one of those dates. Either one gives the same period, so this test cannot tell which date is used. Next, the test sets ActionFlag to "A", builds an IMSJson save request with AssignImpgtoJson, starting index 0 and a batch size of 500, saves it, and checks that the request status is "P". This follows the B2B save pattern rather than adding a new mechanism.

Last, the test fetches the IMPG count and checks three things: ImpgCount is 1, AcceptedCount in the IMPG summary row is 1, and NoActionCount is 0. Using Single() on both the invoice list and the summary row also pins that no duplicates appear. No production code should need to change, unless the test reveals a parsing gap, which still needs a look.